The work item actions pass log status values under names that no longer agree with each other. Some use `statusInfo` and `statusSuccess`, others use `msgInformation` and `msgWarning`. Every log call should use a single, consistent set of status names, so that the actions build against the current logging interface and report their messages with the intended severity.

The edit action logs "Editing N items..." when there is more than one item, and it logs one line per item before it opens, edits and saves that item. It finishes with "Finished editing." All of these pass `StatusType.statusInfo` or `StatusType.statusSuccess`. The copy action uses the same older names. The query helpers and the create action use a second style instead: `msgInformation` and `msgWarning`. The two prefixed schemes probably come from different revisions of the status enum. The likely current form is plainly `Information`, `Warning` and `Success`. I am moving every call site to those names rather than adding aliases to the enum, because aliases would keep both vocabularies alive.

The mapping has to keep each message's severity. Info goes to `Information`, success to `Success`, and warning to `Warning`. The behaviour of the actions does not change. I still need to search the rest of the project for leftover old names. The check is that everything compiles and that each action's log shows the same severities as before.